The exception handlers throughout this RFID scanner service object catch into a placeholder-style variable name that reads as a joke and says nothing. In DirectIO, the converted object argument is called an "array" even though it can be a plain String. In UpdateStatistics(StatisticCategories, Object), the local called a "separator" actually holds the whole category prefix plus the value. These names mislead anyone reading or debugging the class. Please give them names that describe what they hold. Behaviour, wire arguments and thrown exceptions must stay exactly as they are.

Almost every public override in this class has the same shape. It logs the call, calls checkConnection, and sends a method through udmDevice inside a try. Any exception is caught and rethrown through UDMCommon.asPosControlException. Every one of those catch clauses binds the exception to a variable named blaah. The name is harmless to the compiler but carries no meaning, and it appears dozens of times. Open has two such handlers, and one of them also releases the instance and clears connected before rethrowing. I want the ordinary short name e, which is what C# readers expect for a caught exception.

DirectIO has a more substantive naming problem. UDMCommon.convertDirectIOArguments packs data into an Int32 array and puts obj into an out parameter. The comment says that parameter ends up as either a String or a String[]. The local is called objectArray, yet the first branch tests it with "is String" and passes it "as String". The name suggests only the second shape. objectData describes both shapes without implying one, and it pairs naturally with dataArray, which really is an array.

UpdateStatistics(StatisticCategories, Object) has the same kind of mismatch. The switch assigns "=", "M_=" or "U_=" to keyValueSeparator. The value's ToString is then appended, and the result is passed to updateStatistics. After that append, the variable is the complete statistics argument, for example "M_=0". Calling it a separator hides that. statisticsString says what is actually sent. The comment above the switch already explains that the prefix ends in "=", so the new name no longer has to carry that meaning.

I am keeping this a pure rename. I considered folding the repeated try/catch into a shared helper, since the pattern practically begs for it. That would change stack shapes and reorder logging relative to the throw, which is more than the task asks. I am also leaving the error text, the method names sent to udmDevice, the argument order and the branching in DirectIO untouched. That includes the final else branch and the Failure PosControlException. The ResetStatistic path that sends "resetStatistics" is outside the scope of a naming cleanup, so it stays as it is too.

The one real risk is a name collision. In C#, a catch variable cannot share its name with a local or parameter in an enclosing scope. None of the parameters in these methods is called e. They are level, timeout, command, data, obj, tagID, statistic, name, value and similar. I still need to check that no method body declares its own e before its try, especially Open, whose catch contains nested cleanup logic. Any lambda inside a handler would also need checking. The event handler onUDMEvent probably takes an e parameter, but it is a separate method and does not conflict. The renamed locals, objectData and statisticsString, are used only within their own methods.

Since behaviour must not move, the check is mainly that the project still compiles and the existing tests pass unchanged. Two tests are still worth having. One should call UpdateStatistics with Manufacturer and 0 and assert that updateStatistics receives "M_=0". It should also assert that All with 0 sends "=0". The other should drive DirectIO once with a String obj and once with a String[] obj, and assert which directIO overload is invoked. A failing remote call should still surface as the same PosControlException it produces now.